Several methods in ResourceManager store values in single-use local variables and return or pass them on right away. These temporaries add noise without adding clarity. The methods should read as direct expressions, and their behaviour must stay exactly the same.

Three spots in ResourceManager follow the same pattern. The stack-parsing loop builds a TileData into a local named tile only to pass it to tileDataList.Add. GetStackBytes loads a TextAsset from StacksBundle, copies its bytes into a local, and returns that local. IsStacksCategoryComplete stores GetCategoryIndex(stackIndex) in categoryIndex only to hand it straight to IsCategoryCompleted. None of these locals is reused or inspected, so I can fold each into the expression that consumes it. Order of evaluation and side effects stay the same. The condition stack[i + 2] < 5 and the negated y coordinate stay exactly as they are. GetStackBytes still throws a NullReferenceException if the asset is missing, just as before.

I am applying the same cleanup in the other classes that have this pattern. I am not changing any signatures. The existing behaviour is all a test needs to pin down: parsed tile positions, the returned bytes, and category completion should all match what they were before this cleanup.